Building today's par level list crashes when a par level item references an item unit that is missing from the loaded item units, although the code already intends to skip such entries. Separately, a failed transaction list service read can leave the object still marked as initialized.

In the loop over todaysParLevelItems, the matching DbCmItemItem is found with Where(...).First(). It is followed by a null check that continues to the next item. First() never returns null; it throws when no ObjectNumber matches CmItemUnitObjNum. So the skip path is dead and one stale reference aborts the whole build. Switching to FirstOrDefault() makes the null check work as written. I keep the existing skip rather than adding a new error path.

In the transaction list read, a failed ReadFromCmServiceDatabase returns early. The comment says the day is not set and no list is built. m_Initialized is left as it was, so an earlier success could make callers trust stale state. I clear m_Initialized before returning. Whatever checks that flag probably needs a look. Tests should cover a par item with an unknown unit being skipped without an exception, and a failed read leaving the object uninitialized.